The IMAP module no longer lines up with the shared core types. Those types renamed the panel kind and several panel-definition parameters, changed the TLS option names, and changed how the add-account entry point is called. As a result, the IMAP source module does not build together with the rest of the shell. Adding a new mail account also leaves the account without an identifier, so it cannot be referenced as a panel or account. The module should compile against the current core again, and each new account should get its own stable id.

Right now the IMAP module builds its panels with ProviderKind.Mail and passes the parameters Interval and InitialDisplay to Settings.PanelDefinition. It maps the StartTls setting to MailTls.StartTls and maps everything else to MailTls.ImplicitTls. Its Add method takes a non-nullable accountId. Elsewhere, the shared model now uses ProviderKind.Message and the named parameters RefreshInterval and FeedDisplay. The Outlook and Jira modules are being moved to the same names, and Jira now uses ProviderKind.Ticket. So the cause here is simply drift: the IMAP code still targets names that no longer exist. I need to follow the renames. I should not add compatibility shims, because the other modules are converging on the same vocabulary.

For the TLS mapping, the non-StartTls branch should produce MailTls.SslOnConnect. The condition stays the same, so a mail account set to StartTls keeps StartTls and every other value becomes implicit TLS on connect. The polling floor stays at Math.Max(15, PollingSeconds). The Add signature becomes string? accountId, probably because the ISourceModule contract now allows a null id when a brand-new account is being created. The method body does not use the parameter, so making it nullable is harmless.

The real behavioural gap is that the new MailSettings object is created without an Id. Panels and AccountId are keyed on mail.Id, so an unnamed account would collide or be unaddressable. I'll generate "mail-" followed by the first eight hex characters of a GUID, matching the "outlook-" pattern in OutlookModule. The id is assigned before the dialog opens. It only persists if the dialog is confirmed, so a cancelled dialog leaves nothing behind. A test should check that Add produces a non-empty, "mail-"-prefixed, unique id, and that the non-StartTls mode maps to SslOnConnect.